In GenerateBarcodes, the variable names say the wrong things. The input list and loop variable are named as QR codes, though the method draws barcodes. Plain locals carry the m_ prefix, which elsewhere in the file marks fields such as m_iPerWidth. Readers can mistake the locals for shared state. The names should match what the values are and the file's naming conventions, with drawing behaviour unchanged.

GenerateBarcodes takes a list of strings and creates an A4-sized bitmap. It works out a bar width and height from m_iPerWidth and m_iPerHeight minus twice MARGIN, then halves the height. For each string it calls GenerateBarcodeImage, draws the result at GetPointFromIndex of a running index, and disposes it. The problem is only the naming. The parameter strQrcodeList, its doc comment, and the loop variable strQrcode all call the data QR codes, but the method and the helper it calls both talk about barcodes. The locals m_idx, m_iBarWidth and m_iBarHeight use the m_ prefix that real fields like m_iPerWidth use, so each one reads as class state even though it dies when the method returns.

I will rename the parameter to strBarcodeList and update its doc comment to match. The loop variable becomes strBarcode. The locals become iIndex, iBarWidth and iBarHeight, keeping the Hungarian type prefix and dropping the member prefix. The arithmetic, the halving, the draw position, the disposal and the comments about row spacing and items past the 48th all stay as they are. C# callers bind parameters by position unless they use a named argument, so I still need to check callers for a named strQrcodeList argument. A test only needs to confirm that the same input list produces the same bitmap as before.